Quest definitions load their accept conditions, finish conditions and rewards incorrectly. Only the third slot of each comes from the right table columns. The first and second slots pick up values from unrelated columns, so quests start, complete or pay out wrongly. Each slot should read its own column group, so that slot 0 matches the "1" columns, slot 1 the "2" columns, and slot 2 the "3" columns.

In QuestBasePojo_bw, the three loops walk i from 2 down to 0. Each one reads fields relative to the "_3" anchors: Start_3/Sta_3_1, Finish_3/Fin_3_1 and RewardType_3/Reward_3_1. The offset is computed as (2 - i) times the group stride, which is 4 for the factor groups and 3 for the award group. That offset grows positive as i falls, so slot 1 reads one group past the "_3" columns and slot 0 reads two groups past. The ExlField_Task enum probably lists the groups in ascending order with _1 first, so the lower slots should be reached by stepping backwards from the "_3" anchor. The fix is to flip the sign to (i - 2), keeping the stride and anchors as they are. I'd rather not rewrite the loops around the "_1" anchors, because that is a bigger change for the same effect.

I still need to confirm the enum layout: each Start/Finish group should span exactly four consecutive members, and each RewardType group three. If so, the negative offsets for slot 0 (-8 and -6) land on the "_1" members and not on unrelated fields. A test should load a row with distinct values in every group and check that each array index gets the values from its matching numbered columns.